When a choice row is placed in the panel, its grid no longer shows the row of the current value as selected. The saved values then come out wrong, for example the default V2 is lost. The row of the value should stay selected once the grid is shown, just as if the user had clicked it.

After rebuilding the rows, the code marks the row at m_indexSel with Selected = true. That sets only the selection, not the current cell. On Mono the grid makes its first cell current whenever its binding context changes, and that happens when the row is put into the panel. So the first row becomes current and selected, and the saved string no longer reflects the value's row. To match a click, I make the cell of that row current instead of just flagging the row. Selecting a current cell also selects its row, so one call covers both.

Setting the current cell during the rebuild is not enough, because the binding-context change comes later and resets it. So I also override OnBindingContextChanged and, after the base call, set the current cell back to m_indexSel's first cell. That override needs a guard that m_indexSel is below dgvData.Rows.Count, since the grid may not be populated yet or may hold fewer rows at that moment. The rebuild path has no such bounds check. The test should pin down that, right after VlozitDoPanelu, UzivVstupUlozitHodnotyDoRetezce reports V2 for VARIANTA before any click.